Several tracers read the same "introscope.agent.bizDefIdentified" flag but store it in local variables with unrelated or misleading names, such as bizTraxrIdentified, obTrxBeforeComp, bol, and even bizDefNotIdentified for a flag that means identified. Readers misinterpret the checks. The names should match the flag, with behavior left unchanged.

In this MVC tracer, the value fetched from data under "introscope.agent.bizDefIdentified" is held in bizTraxrIdentified. That name doesn't match the flag and reads like a typo. The condition proceeds when the flag is null or equals BooleanGlue.kFalse, so a missing flag counts as not identified. I'll rename the local to bizDefIdentified. The comparison stays exactly as it is, null check and kFalse test included. I'll also leave the redundant non-null check inside the second operand alone rather than simplify it, so the change is a pure rename.

The same flag is read elsewhere under other names. There is bizDefNotIdentified in the appmap trace code, which is actively misleading. There is obTrxBeforeComp in another MVC tracer, and bol in the async hc2 LoadBusinessTxnDetails. I'll rename those too so every reader of the flag is consistent. Since only identifiers change, existing tests should pass unmodified. A test should still cover the three cases per site: flag null, kFalse, and true.